The test for chained updates, where one update only accepts a newer VER and a second copies STATUS across every row of the same CPTY, cannot tell whether a row rejected by the version check still feeds the CPTY update. The older C1 row sits in the middle and shares its STATUS with the row before it, so a later row always overwrites it. The test data should make that row decide the outcome, so the expected behaviour is pinned down: the two updates are applied independently, and the last CPTY A row sets STATUS even when it is stale.

Right now the rows arrive as C1 VER 2, C1 VER 1, C2, C1 VER 3, C3. The first MUpdate has a Greater condition on VER, so C1 ends with QTY 30. The second MUpdate keys on CPTY and updates STATUS, so every CPTY A row takes the STATUS of the last A row. That row is C3 with s4, and the test expects s4, s2, s4. The stale C1 VER 1 row carries s1, the same value as the row before it, and several A rows come after it. So whether it reaches the CPTY update or not, the final STATUS is the same. The assertion is blind to the one interaction this test is meant to cover.

I will move the VER 1 row of C1 to the very end and give it its own STATUS, s5. The version update still rejects it because 1 is not greater than 3, so QTY stays 30, 5, 7. Because it is now the last CPTY A row, the CPTY-keyed update should spread s5 to C1 and C3, giving s5, s2, s5. A new distinct value is better than reusing an existing one, because it cannot be matched by accident. Moving the row to the end, rather than adding another row, also keeps three keys and WaitRows at 3. The comment about the arrival order has to change with it, so it reads 2, then 3 (taken), then 1 (not taken).

This expectation encodes that each MUpdate judges a row on its own, and that a row rejected by the VER condition is not dropped from the later update. The implementation probably works this way, but I still need to confirm that before I rely on the new assertion. The test should pin down both facts together: QTY is unaffected by the stale row, and STATUS is taken from it.